The worksheet model's naming is inconsistent, and the serializers pay for it. Selection state (the active cell, the active range index, the range list, the selection policy and the selection unit) sits behind single-letter members, so the reading and writing code is hard to follow. Meanwhile, the header, selection-colour and state settings carried for round-tripping have bespoke names that do not match how they are handled. The selection members should get meaningful names, and those sheet settings should move to a uniform set of numbered option slots. JSON output and the outline-bar placeholder must stay exactly as they are.

Today the reader maps the JSON keys onto `sheet.Selection` as follows. "selectionPolicy" goes into `e` as a `SelectionType`, and "selectionUnit" goes into `f` as a `CellScope`. When at least one range is read, `b` becomes an `IntPoint` whose `X` is the first range's `Row` and whose `Y` is its `Column`. `c` takes `activeSelectedRangeIndex`, and `d` takes the range list. The selection writer reads these back as `b.a`, `b.b`, `c` and `d`. Nothing in those letters says what they hold, so every reader of this code has to work it out again. I will give them real names: the active cell, the active index, the ranges, the range type and the scope. Because the active cell is an `IntPoint`, the writer should use its `X` and `Y` directly.

The second part is the sheet-level settings. The outline-bar placeholder logic uses the following properties:
- `RowHeaderColumnCount` and `ColumnHeaderRowCount`, which are also written as "rowHeaderColCount" and "colHeaderRowCount".
- `RowHeaderAutoText` and `ColumnHeaderAutoText`.
- `RowHeaderAutoTextIndex` and `ColumnHeaderAutoTextIndex`.

The string properties for header data, spans, infos, selection colours and "states" are treated the same way. The request is to fold these into numbered integer and text option slots. My reading is that the meaning then lives in the serializer keys, not in the model. I am renaming in place rather than adding aliases that forward to the old names. Aliases would leave two names for one value and would not remove the inconsistency.

The risk is entirely in the mapping, because the slots carry no meaning of their own. The integer slots must map as follows:
- Slot 1: row header column count.
- Slot 2: column header row count.
- Slot 3: row auto-text type.
- Slot 4: row auto-text index.
- Slot 5: column auto-text type.
- Slot 6: column auto-text index.

Swapping 3 and 4, or 5 and 6, would still compile but would exchange the placeholder's position type and value. The outline logic itself must not move:
- Column tables start at type 1 and row tables start at type 2.
- The index is taken when it is present.
- A negative index falls back to the header count minus one, or to 0 if there is no count.
- A present auto-text value overrides the type.

All other users of these names have to follow, since the build will catch any that are missed:
- The selection colours, "states", the header data and span strings.
- The extended-properties dictionary.
- The initial row/column count setters in the sheet reader, which apply the 200 by 20 defaults and later the real counts.
- The `CellFormats` member used to fetch the header cells.

Tests should round-trip a sheet with a selectionPolicy, a selectionUnit, several ranges and a nonzero activeSelectedRangeIndex. The test should check that activeRow and activeCol equal the first range's row and column. A further test should cover the outline placeholder for both table orientations, with the auto-text index negative and non-negative, with and without a header count. Comparing the JSON output with what the current code produces pins down that only names changed.